The generated field accessors on ObserverBehaviour wrap their address arithmetic in explicit `(IntPtr)` conversions that do nothing: the object pointer is already an IntPtr, and so is the sum of it and a field offset. This noise makes the accessors harder to read than the plain "object base plus offset" they compute. It is also probably flagged as redundant by the compiler or IDE. Similar wrapper classes elsewhere in the project carry the same clutter. I want these accessors to read cleanly and consistently, with exactly the same runtime behaviour as today.

ObserverBehaviour has three field-backed properties. The Color property reads and writes the struct in place: it takes the object's native pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the offset from `il2cpp_field_get_offset`, and dereferences the result. The MeshRenderer property and the `_Mirror_SyncVarHookDelegate_Color` property read a pointer at their field offsets. A zero pointer becomes null, and any other value goes through `Il2CppObjectPool.Get`. Their setters store through `il2cpp_gc_wbarrier_set_field` so the native collector sees the new reference.

In every one of these accessors, the base pointer is already an IntPtr before the explicit `(IntPtr)` cast runs. Adding an `(int)` offset to an IntPtr also yields an IntPtr. The setters show this without the cast, because they compute `pointer + (int)...offset` on a local and then wrap the sum in another `(IntPtr)` before passing it to the write barrier. So both the getter cast on the base and the setter cast on the sum convert a value to its own type. They add no meaning, and they make someone reading the code wonder whether some other type is involved.

The fix is to drop those conversions and leave the arithmetic as IntPtr plus int. Another approach is to go through `byte*` and convert back, the way a sibling benchmark class does, but that adds casts instead of removing them. I keep the `(int)` on the offset. The field-offset call probably returns an unsigned type, and the int conversion keeps the existing IntPtr-plus-int addition, so the sum is the same as today. I am not trying to unify pointer styles across the project here. The aim is only to remove conversions that are identities in this file.

There is no behavioural edge case, because the casts were identities. The address computation, the null-to-zero mapping, and the write-barrier call with the object pointer as the owner all stay the same. The in-place Color read and write still skip hooks and sync logic, just as they do now. Overflow behaviour does not change, since the sum is produced by the same operator either way. Before committing, I still need to check that `pointer` in both setters really is an IntPtr local, so that the bare sum still binds to the IntPtr parameter of `il2cpp_gc_wbarrier_set_field`.

The same cleanup belongs in the other wrapper classes that follow this pattern. Some cast `this` to `Il2CppObjectBase` even though it already is one. Others do the arithmetic through `(long)` and convert back, or cast an already-IntPtr `__mptr` before the barrier call. Each of these should be simplified so the accessors read alike. Any remaining instances in files I have not touched yet still need a look.

Testing should pin down that nothing moved. Setting Color and reading it back must round-trip. Assigning a MeshRenderer and then null must return the same wrapper and then null. The hook delegate field must store and return the delegate. The project should also build without redundant-cast diagnostics in these accessors.